Every test class prepares and cleans up shared game state in its own way, and they disagree: some never reset the time scale, the user info or the streaming assets path. State can leak from one test into the next. Every game test should start from the same clean state and restore it afterwards.

MainMenuTests makes its own temp folder with a "menu-tests-" prefix, which MainMenuWindowsTests also uses. It points only Application.persistentDataPath at that folder and never resets UserInfoManager.userinfo. Its Dispose resets Time.timeScale, stops the server, clears HttpUrls.serverUrl and deletes the folder. The other test classes each copy part of this, with gaps: EditorTests and PlayTests never reset the time scale, and CoreTests resets nothing but the folder. The only cure for that drift is to keep the setup in one place. Because xUnit drives setup through the constructor and Dispose, I'm moving it into an abstract base class that every test class derives from, rather than a static helper each class must remember to call.

In MainMenuTests, the base constructor runs first, so the fresh UserInfo it sets is in place before the login fills it, and serverUrl is still set afterwards in the class's own constructor. Dispose becomes an override that stops the server and then calls base.Dispose. The base Dispose resets timeScale, clears the URL and deletes the folder. If server.Stop throws, that base cleanup is skipped, which is worth keeping in mind. The whole suite should still pass, and the main menu login should still see its account's user info after the reset.